Two things are wrong in the DALRODEX integrity checks. After "Comprobar integridad del presupuesto" finds errors, the message tells the user to open a report under the attachments path, but the .inf file is actually written next to the budget file. That sends people to a file that isn't there. Separately, closing the "Comprobar integridad de la base de precios" window throws its results away. The user should be able to leave that window, keep working, and bring the same results back with "Ver errores".

When the integrity check in clsPMTv8 finds errors, it shows a MessageBox that builds the report path from rutaAdjuntos plus ".inf". The existing test reads the report from the budget path plus ".inf", so the file sits beside the budget and the message names a different place. Building the message from rutaOriginal instead makes it name the file that was really written. I'll extend the existing test so it clears Mensajes before clicking the menu item and then asserts that some captured message contains ruta & ".inf".

frmBaseCheck currently handles FormClosed and only calls ActivarEntorno, so leaving it destroys the window and its results. I'll move that handling to FormClosing. ActivarEntorno still runs first in every case. Only when CloseReason is UserClosing do I cancel the close, hide the form, and show frmMain.btVerPruebas. Other close reasons, such as the application shutting down, must still close the form, or exit would be blocked. I'll call BringToFront on the button because Mono draws a control shown later beneath the controls already there. A re-shown MDI child has the same problem and stays under whichever child was activated in the meantime, so in VisibleChanged I'll post SendToBack and then BringToFront with BeginInvoke. Changing the child's position is what makes Mono raise it. I'm assuming btVerPruebas already switches the environment off and shows the form again; that needs a look.

The new test opens a base built with BaseTests.CrearArchivo, runs the check, and clicks btCerrar. It then asserts that frmBaseCheck is hidden, btVerPruebas is visible, and the main menu is enabled. After clicking btVerPruebas it checks that the form is visible again, that tbResultado still contains "Conceptos: 4", and that the menu is disabled.